The session class that backs the Indonetwork page can't support what the page and its settings form need. It imports a UI namespace under the wrong name, so it does not compile against the Sunny UI library. It also has no shared handle to the session of the open page. It can't keep the account's selected groups, a lookup of groups by code, or the plug-in row the host hands over. Until it can, the page cannot be built and run.

Right now the class imports SunnyUI, while the page's designer fields all live under Sunny.UI. That import has to be fixed before anything else compiles. The constructor takes only code, name and cfg. It starts every list empty rather than null so callers can Add or Count at once. It has nothing for groups, for the host's Pluginsetting row, or for reaching the current session from elsewhere.

I'll add a static Instance property so the page and its settings form can reach the open session. I'll also add GroupIdSelected as a list of codes, GroupCoIdDict mapping code to name, and Data holding a Pluginsetting. To keep the class's promise, the constructor sets these to an empty list, an empty dictionary and a fresh Pluginsetting instead of leaving them null. The host's real row is probably assigned to Data afterwards, and the page code still needs a look to confirm that. Instance is static and is not set in the constructor, so whoever opens the page must assign it. A test should check that a new session has non-null, empty group collections and a non-null Data, and that the class builds against Sunny.UI.